Several identifiers in the app are misspelled or misleading. `Literals.PhoneGalery` is spelled "Galery", and the document-format validation message is named as if it concerned the phone. These names mislead anyone reading or extending the code. The wanted outcome is correctly spelled, accurately named identifiers, with no change in what users see.

The photo picker in this view model shows an action sheet built from `Literals.PhotoOriginQuestion`, `Literals.Cancel`, `Literals.Camera` and `Literals.PhoneGalery`. It compares the returned string against `Literals.Camera` and `Literals.PhoneGalery` to decide whether to call `TakePhoto` or `PickPhoto`. The constant name is misspelled. Its value, "Galería", is fine. So I rename the constant to `PhoneGallery` in the literals class and update both references here: the action-sheet argument and the `else if` comparison.

Both references must move together. If only one changes, the build breaks; if the string values ever differed, the gallery branch would silently stop matching. I keep the constant rather than inlining the string, so the button label and the comparison stay tied to one source.

Other usages of `PhoneGalery` elsewhere in the project still need a search. The same cleanup also renames `PhoneFormatNotValid` to `DocumentFormatNotValid` and updates its test `InlineData`.

A test should pin down that selecting the gallery option still reaches `PickPhoto`.